The HID send helper and related code carry leftover noise: redundant parentheses, a temporary variable used only once, and Convert.ToByte calls on character literals. Tidy these so the code reads plainly, without changing what bytes are sent over USB.

The send routine splits crcBuffer into chunks of usbDescriptorLength minus one usable bytes. It computes numberOfMessages and remainder with redundant parentheses. It pulls crcBuffer.Last() into a local just to assign it, and fills the trailing slot with Convert.ToByte('#'). None of this is wrong, but it is noisier than it needs to be. A plain cast gives the same value as Convert.ToByte for an ASCII char literal, because both yield 0x23 for '#'. The same pattern shows up in other files, such as Convert.ToByte('w') in the checksum code and a self-assignment inside a ternary, so I'm cleaning those up together.

I'm keeping the behaviour identical. The remainder == 1 branch still places the last byte in slot payloadUsableByteCount and zeroes remainder. The remainder > 1 and else branches still write '#'. I'm not touching the chunking logic itself, including whether a remainder greater than one gets sent at all; that needs its own look. A test should compare the sent buffers byte for byte for payload lengths giving remainders of 0, 1 and more than 1.